The VideoEdit core's backing fields have names that say nothing, such as flagCf, intSettingCg, flagCi and plainEventHandlerTwo. There is no way to tell from the code which field holds a screen option or which event handler does what. That makes it easy to wire a property to the wrong field or raise the wrong event, and it makes review slow. Please give these fields names that describe their purpose, across the files that use them. Nothing public should change: property names, values, event timing and behaviour all stay exactly as they are today.

Today this file's screen properties each return and assign a private field whose name carries no meaning. The aspect-ratio override flag maps to flagCf, its X and Y values to intSettingCg and intSettingCh, the horizontal and vertical flips to flagCi and flagCj, and stretch to flagCk. The stop notification reads plainEventHandlerTwo into a local, checks it for null and then invokes it. Each getter and setter is a plain pass-through marked NoInlining. The comments already describe the real semantics: turning the override off leaves X and Y alone, X and Y are stored unreduced and may be zero or negative, the flips are independent of each other, and stretch is independent of the aspect-ratio settings.

The whole problem is readability. I will rename each field after the property it backs: screenAspectRatioOverride, screenAspectRatioX, screenAspectRatioY, screenFlipHorizontal, screenFlipVertical and screenStretch. plainEventHandlerTwo becomes stopHandler because it feeds the stop notification. I am keeping the plain field access and the NoInlining attributes rather than switching to auto-properties, even though the code's pass-through shape invites that. Auto-properties would alter the field layout and drop the attribute handling, and I want the rename to be purely mechanical. The copy into a local before the null check also stays, so the invocation stays guarded against a handler being removed concurrently.

These fields are declared and used across several partial files. The same renaming pass has to cover the video settings (flagCm to videoAvi10Compatibility, textSettingCo to videoCodec and the rest). It also covers the other handler fields: plainEventHandlerThree becomes videoScreenCreatedHandler, plainEventHandlerFour becomes externalRendererInitHandler and plainEventHandlerSix becomes wpfStopHandler. Every declaration and every reference has to move together or the build fails. The compiler will catch a miss, but it will not catch two fields swapped by mistake. So I need to check each new name against the property or event it actually serves. That matters most for the X/Y pair and the horizontal/vertical pair. Field initialisers and any reflection or serialization that might look fields up by name probably still need a look.

Tests should pin down that nothing observable changes. Each screen property should round-trip its value. Setting X does not touch Y, and 32 and 18 come back unreduced. Turning the override off keeps the last X and Y. Both flips can be true together, and setting stretch does not change the aspect-ratio settings. Raising stop with no subscribers should not throw, and a subscribed handler should receive the call.